Pressing Back while playing as a character is supposed to return to the character selection screen, but instead it jumps all the way to the main menu and throws away the selection screen. This happens both with the panel's Previous button and with the Escape key. Back from the selection screen itself should keep going to the main menu with the menu music, as it does now. Players lose their place in the flow and have to press Play again just to pick another character, so Back needs to undo only one step at a time.

Both Back handlers, the button one and the one near line 270 that the Escape path probably uses, make their choices by testing the prefab fields: selectionMenu, char1Gameplay through char4Gameplay. Nothing clears those references, so every test passes and every block runs on each Back. The selection clone gets Destroy and the main menu is shown. Then each character block calls SetActive(true) on that same doomed clone, which still works because Unity defers Destroy to the end of the frame. Then all four character clones are destroyed. By the next frame only the main menu is left, no matter which screen the player was on.

The fix is to test the live clones instead of the prefabs. The selection block should run only when selectionMenuProp.activeSelf is true, meaning the player is actually looking at the selection. Each character block should run only when its own clone reference, such as char1GameplayProp, is still alive. Unity's bool conversion on a UnityEngine.Object returns false once the object is destroyed or was never assigned, so it works better than a plain null check. I could instead keep a state field that tracks the current screen, but the clone references already carry that information, and a separate field could drift out of sync with them.

Order inside each handler matters. The selection check must stay ahead of the character blocks. On a play panel the selection is inactive, so that first block is skipped, and then the matching character block reactivates the selection and destroys its own clone. If the character blocks ran first, their SetActive(true) would make the selection check pass in the same call and send the player to the main menu again. I also rely on the selection being hidden whenever a play panel is open, and I still need to confirm that in the code that opens a play panel. Calling activeSelf assumes selectionMenuProp exists, which is probably true because Back can only be reached after Play. Each play panel keeps its sprite-restoring code as it is.

The tests should cover both paths. One should check that Back from the selection still shows the main menu, leaves no clone behind, shows the ad message and stops and starts the right audio. A second, parameterised over the panel's PreviousButton and the Escape key, should check that Back from char1's panel leaves MainCharacterSelectionPanel(Clone) active with the ad message shown, and that a following PreviousButton then reaches MainMenu.